Shortcut cannot be built empty and then filled in property by property. XmlSerializer needs to do that, and so does code that creates shortcuts by hand. Note, tags and url should start empty rather than null, so the database code can store such a shortcut. The shortcut's ID is also never written into its database row, so it is lost when the row is saved. Rename logging should use the new QUICKLINKS_* action naming.

Shortcut has no parameterless constructor. XmlSerializer needs one, and so do callers that set properties one at a time. I am adding one that sets note, tags and url to string.Empty. Leaving them null looks simpler, but the target constructor already starts them empty, and the database code probably expects non-null strings when it writes them to the row. A bare constructor should behave the same way. Separately, the method that copies an item into myDataRow writes the fields up to SC_TAGS but never SC_ID. I will write item.ID when it is non-null and string.Empty when it is null, matching how tags are handled. Otherwise the ID is lost on save, and a round-trip test should pin that down.

The rename path logs ActionType.ListItemRenamed. The action types are being renamed across the project, so this call becomes QUICKLINKS_RENAME. The LogUser enum itself still needs a check that the new member exists. A test should build a Shortcut with no arguments and assert that Note, Tags and Url are empty. It should also confirm that both a null ID and a set ID reach the SC_ID column correctly.